Two comments in the boss fight sequence are wrong. The StartFight summary names a script that does not run the arm spawning. The note in the stalagmite index picker says index 6 can be reached, and it cannot. Both comments should describe what the code actually does.

The summary on StartFight says arm spawning through SpawnArms goes through FightManager. The coroutine work is probably handled by a CoroutineManager script, so the summary sends readers to the wrong place. I'll name CoroutineManager, but I still need to check that this is the script StartFight really uses. The fix stays in the comment only. StartFight's behaviour does not change.

In ChooseIntexStalagmite, UnityEngine.Random.Range(0, 6) with int arguments returns 0 to 5. The comment says a later retry lifts the index to 6. From my reading of the rest of the method, no later pick produces 6, so index 6 is never chosen. I'll rewrite the comment to say that. Whether index 6 ought to be reachable is a separate question, and I'm not deciding it here. With no code changing, nothing needs a test. A later test of the index range should expect only 0 to 5.